The algorithm designer's views still depend on DevExpress for file dialogs and editor controls. We want the plugin to stop depending on that third-party library, so it builds and runs without a DevExpress licence or assemblies, while saving and opening files keeps working.

This view handles the view model's ShowBuildFileDialog event. It opens a DXSaveFileDialog, sets DefaultExt to ".h", RestoreDirectory to true, and a filter for header files and all files. That is the only reason the view imports DevExpress.Xpf.Dialogs. The framework's Microsoft.Win32.SaveFileDialog has the same DefaultExt, RestoreDirectory and Filter properties, so I can swap the type and change the using, and the rest of the method stays as it is. I will not write a custom dialog or keep a wrapper, since that would just bring the dependency back in a new form.

The same swap is needed in the project view's save and open handlers, which move to SaveFileDialog and OpenFileDialog. Leftover DevExpress usings elsewhere need clearing too, including the PropertyGrid one, and any XAML that uses DevExpress controls probably needs a look as well. One thing to check: ShowDialog in Microsoft.Win32 returns a nullable bool, so the result checks after the dialog must test for true explicitly. A test should confirm that the chosen path, with the .h extension, still reaches the build.